The parameters editor misbehaves in three ways. Under Mono, committing a value picked from a drop-down cell can read the wrong cell, so the choice is lost or mis-stored. The AO type row of a Modbus device shows the device's AI type, not its AO type. And when device rows are built, a state left by one device seems to carry into the next. Each device row should show and keep exactly its own values.

In EndCellEdit the value to commit comes from dgvParsTable.CurrentCell, even though the method already receives ColumnIndex and RowIndex. Under Mono, a combo cell that StartCellEdit puts in place does not become the current cell, so the null check and the EditedFormattedValue read can hit a different cell. I'll read both through dgvParsTable[ColumnIndex, RowIndex] and leave a comment saying why. I won't try to force CurrentCell to match. Moving the current cell fires its own events, and it would mask the real rule: commit the cell that was edited. In the Modbus branch, the row at RowIndex + 3 is built by passing Lannotra_Mdev[k].AI_Type[0] to AIO_TypeCode_To_Str("AO", ...). That is a copy slip, and it should be AO_Type[0].

The device loop over MDevLen sets iModbusIsUsed per row but never resets bUndefined. A value probably set for one device then leaks into every later one. I'll clear it at the start of each pass. I still need to check what else sets bUndefined inside the loop, to confirm a reset per device is right. The tests should drive the form. Picking a device, setting a cell, and calling EndCellEdit should return the stored value. A device whose AI and AO types differ should show its AO type in the AO row. The dialog helper needs an answer that can change mid-test for the add and delete prompts.